The security UI tests cover the happy paths, but they do not check two rules the program enforces. The first is that a profile cannot take the same option twice. A second save of an existing option should be refused with "Esta ingresando un registro que ya existe". The second is that a teacher assigned to a coordinator cannot be deleted from the users screen. The delete should be refused with "Ese registro tiene algúna restricción por referencia", and the user should still be listed afterwards. The tests should pin both rules so a regression is caught.

Today ProfileOptionAddedAndRemovedShowsAtTheNextLogin adds "Regiones" to "DIRECTOR ACADEMICO" once through OpenProfileOptions. It then logs in as a new user to see the tool appear. TeachersAreAssignedToACoordinator assigns a teacher to a coordinator. It also checks that asking to assign teachers to a non-coordinator gives the profile message. Neither test checks what happens when the data rules are broken. The duplicate-option rule and the delete-with-reference rule could silently stop working.

For the profile test, I can reuse the AddOption helper inside the OpenProfileOptions callback. Calling it twice with the same option and then checking Dialogs.Last against the duplicate message is enough. The catch is the AddOption helper itself. It schedules btnGuardar's click on the options dialog and assumes the dialog closes after a successful save. On a duplicate, the program shows its message and probably leaves the dialog open. The test would then hang or leak a form. So the scheduled action should click btnGuardar and then close the dialog itself if it is still visible. That keeps the normal path unchanged, because a dialog that already closed is not visible. It also makes the failure path end cleanly. I prefer this to a separate "AddDuplicateOption" helper, because the one guard covers any future failed save too.

The second AddOption still clicks btnAgregarOpcion and then looks up the grid afterwards. I need to make sure the rest of that helper does not assume that a new row appeared. It is worth a look at what it does after the click. If it asserts the option is listed, that still holds, because the first call already added it. The later part of the test removes the option and expects the tool gone at the next login. A duplicate must not have been stored, so that check doubles as evidence that only one row exists.

For the teacher test, the user row for the teacher is already selected when btnAsignarMaestros is refused. I can press btnEliminar right there and expect the reference-restriction message. It is spelled exactly as the program shows it, including "algúna". Then I call RowWith(users, "usuario", teacher) again. If RowWith fails when the row is missing, that proves the user was kept. Any confirmation dialog that the delete raises is presumably answered by the existing Dialogs handling. I should confirm that the message really comes out as the last dialog.

I also update the summaries of both tests so they state the new rules. The one-option-per-profile rule goes on the first test. The kept-teacher rule and its message go on the second. The comment before the coordinator check gets extended the same way.